The XML that the business-logic layer builds writes CreatedOn and LastUpdatedOn as "yyyy-MM-dd hh:mm:ss tt". The result depends on the culture of the thread doing the work. On a server with a non-English culture, the AM/PM marker can come out as different text or be left out altogether. Those timestamps become ambiguous or cannot be read back. The output should be the same on every machine.

Right now each XML builder calls ToString("yyyy-MM-dd hh:mm:ss tt") with no format provider, so the current thread culture supplies the "tt" designator. One comment even says "the marker text depends on the thread culture." Cultures that have no AM/PM designator return an empty string for "tt". Because "hh" is a 12-hour clock, 02:05:09 PM and 02:05:09 AM then look the same, and whatever parses the XML probably breaks or reads the wrong time. Other cultures write localized markers that a downstream parser probably doesn't expect. Switching to a 24-hour or ISO format would also fix the ambiguity, but it changes the wire format that consumers read. I keep the pattern as it is and pass CultureInfo.InvariantCulture, which always writes "AM"/"PM". That means adding a using System.Globalization import to this file.

The same pattern shows up in many BusinessLogic classes, so every CreatedOn/LastUpdatedOn serializer needs the same change. I should also search for any other date ToString calls that have no provider. The comment about thread culture has to be reworded to match. Null values still produce empty elements. A test should set the thread culture to something like one with an empty PM designator, serialize 14:05:09 on 3 March 2021, and assert that the output is "2021-03-03 02:05:09 PM".